The shared unit-menu selection no longer matches the terminator types the numeric entry code now uses. The terminator enumeration has been reworked around physical units: frequency, distance in metres and feet, time, power, watt, dB gain and loss, loss per length, percent, farad, henry and ohm. The shared-menu enumeration has been reworked the same way. The menu code still switches on the old marker, gating and bound cases, so the GUI no longer builds. It needs to open the right unit menu again for each kind of value, with unknown kinds getting a neutral, unitless menu.

Right now the method picks an index by switching on the terminator type. The cases are mostly about context, not units: Value, Marker, Time, Power, Frequency, the marker five-box and upper/lower bound variants, DTFDistance, ArbitraryBitPattern, the three gating cases and SpanLimitLowerBound. Each maps to an entry of Enumerations.SharedMenus, and the default falls back to NumericValue. The resulting int is then used to index Enumerations.SharedMenusString to get the key name of the menu to show.

The cause of the failure is upstream. The terminator type is now a list of units rather than usage contexts, and the shared-menu enumeration is now SharedMenusEnum with Unit-prefixed members. None of the old case labels resolve any more. So I don't want to translate the old cases one by one. I want to rebuild the switch so each unit terminator maps to its unit menu: FreqUnit to UnitFrequency, DistanceMeterUnit and DistanceFtUnit to UnitMeters and UnitFeet, AbsolutePowerUnit, PowerUnit and WattUnit to their own power menus, LossPerFt and LossPerMeter to the dB-per-length menus, and Percent, Farad, Henry and OhmUnit to theirs. Keeping the method as a switch into the shared list is simpler than giving each entry control its own menu. The key-name lookup by index stays as it is.

A few cases collapse onto one menu. TimeUnit and HighResolutionTimeUnit differ only in resolution, not in the units offered, so both fall through to UnitTime. I'll give that pair a comment in place of the one the old five-box/upper-bound pairing had, since that comment no longer applies. dBGain and dBLoss likewise share UnitPowerExtGainLoss. The default becomes UnitNone, which is the unitless counterpart of the old NumericValue fallback. Any terminator type I haven't listed still gets a sensible menu rather than throwing.

The index-into-string-array scheme is fragile. The int value of the enum is used as a position in SharedMenusString, so the enum and the string array must be in the same order. The existing comment says this, and I'll reword it to name SharedMenusEnum. I still need to look at the enumerations file and confirm that every Unit member has a matching string at the same position. A mismatch would not fail to compile; it would just open the wrong menu.

The same rework also brings name clashes. WindowsFormsSynchronizationContext is probably now visible both from System.Windows.Forms and from ZENDARO.CommonGui.SharedComponents. I'll add a using alias pinning it to the SharedComponents one here and in the other GUI files that use it. In the same way, ButtonState needs an alias to the Menus.Enumerations version where both it and the Windows Forms one are in scope. FlowLayoutPanel needs pinning to the LayoutManager control in the keyboard components. One dialog's close button needs its Alignment taken from EvreRex.Common.Layout instead of EvreRex.TransparentControls. The remaining callers that pass terminator types into this method still need a look, to confirm they pass the new unit values.

A test should cover the mapping itself. For every terminator type, the key name the method resolves should be the expected unit menu's string. Both time variants should give the time menu, both dB variants the gain/loss menu, and an unlisted type the none menu. A second check should assert that SharedMenusString has one entry per SharedMenusEnum value, in enum order, so a later reordering is caught.